When the big-folder list is scrolled past the top, hovering and clicking land on the wrong row. The drawn rows stay pinned at the top, but hit-testing keeps moving with the overscroll. Hover and click should always match the row drawn under the cursor.

The scroll step damps scrollPosVelocity, then works out sp2 as offsetY plus the rounded velocity. It stores sp2 into offsetY only when sp2 is not positive, so the drawn content never scrolls above 0. But the function returns sp2 whether or not it was clamped. drawMiscProjects uses that return value to shift its hit-test rectangles. So when you overscroll at the top, the hit areas drift away from the rows as drawn, and the existing comment already says as much. The fix is to return offsetY after the clamp, so the value used for drawing and the value used for hit-testing are the same. The comment should then say the clamped value is returned.

I keep the clamp rule as it is, including the case where sp2 is exactly 0. Callers of the return value other than drawMiscProjects probably need a check, in case any of them relied on the raw value. A test should scroll up past the top and then confirm that the point over the first row still reports the first bundle as hovered.